Building a request with Mer2Plat_v40.ReqDataByPost or ReqDataByGet appears to change the Hashtable the caller passes in: card_id no longer holds the plain card number, and a "sign" entry shows up. The caller's order data should come back untouched, so the same table can be reused for repeated or mixed POST/GET requests and still give a valid card_id.

I think ReqDataByPost and ReqDataByGet write straight into the caller's Hashtable. They probably replace card_id with its encrypted form and add the sign entry in place. That explains the symptom: a second call on the same table encrypts an already encrypted card number and signs over a stale sign value, and the caller's own data is changed too. The existing test never hits this because it builds a fresh order() for each call. The fix is to copy the table at the start of each request builder and do all the encrypting and signing on the copy. Asking callers to copy first would fail the first time someone forgets. Other helpers that take the same table still need a look for the same in-place writes.

The test should reuse one table across a POST and a GET, then POST again and check that the decrypted card_id is still 6222000011112222. It should also check that the table's card_id is still plain text and that it has no "sign" key. Separately, decrypt should still work while another reader holds the private key file open with read-only sharing. That probably means the key file has to be opened for read with read sharing, not with exclusive access.